Every place that builds the accessory settings flow parameter has to pass both the automatic-streaming flag and the rename flag explicitly, even when it only wants the usual behaviour. Callers should be able to omit them: streaming is off and renaming is allowed unless said otherwise.

The primary constructor of AccessorySettingsFlowParameter takes the settings, the device, both firmware versions, and then isAutomaticStreamingEnabled and isRenameEnabled as required bools. So every construction site must spell out both flags, even though most probably just want streaming off and renaming allowed. Both flags are already the last two parameters, so I can give them defaults, false for streaming and true for rename, without reordering anything. That is less churn than adding a second constructor overload, and existing calls that pass both values keep compiling and behave the same.

Callers that rely on the defaults need a look, since a caller that wants renaming disabled must still pass false. Other files in this change probably move to fewer arguments. A test should build the parameter from only the first four arguments and check that the defaults hold: streaming off, rename on.